When a user template has a relative URL with no scheme or host, checking it with GetUrlTemplate should not break. It should return false and give a readable reason, the way a server refusing the token already does, so users can fix the template.

GetUrlTemplate returns false for a server that refuses the token and puts the reason in template.message, which ends in "invalid token". A template such as "tiles/{zoomlevel}/{tilex}/{tiley}.png" has no scheme or host. Building a request from it probably throws a URI format exception, and that exception probably escapes GetUrlTemplate rather than being reported. I need to check where the populated URL is turned into a Uri and whether anything around it catches the error.

I want the same contract for both failures: false plus a message on the template. I will not reject relative templates in AddUserTemplate, because the existing check already reports problems per template. The test adds a "Relative" template next to "Good" and "Refusing". It asserts false and a message starting with "Invalid URI", which probably keeps the exception's own text. The good and refusing templates must behave as they do now.